The per-matrix settings type is called `MatrixTransformAnalysisMatrix1`. The numeric suffix says nothing about what the type holds, and it reads as a collision with `MatrixTransformAnalysisMatrix`. The type should have a descriptive name, used consistently everywhere it appears, with no change in behaviour.

The generator methods that format sample cells take the settings object as a `MatrixTransformAnalysisMatrix1`. The averaged-endpoint formatter `FormatEndointSampleAsAverage` does this, and so do the kinetic-position formatters, which read things like `settings.NumericalFormatting`. The name seems to mark a second, unrelated class next to `MatrixTransformAnalysisMatrix`, which is used for the raw matrices. I am renaming the type to `MatrixSettings`. The alternatives would be wrapping it or adding an alias, but those would leave two names for one concept.

The rename touches more than this file. It affects both `MatrixInfo` classes (the constructor parameter and the `MatrixSetting` property), the XML-serialized `Matrices` array, the Roslyn interface's `Calc`, the `typeof(T)` check in the bindings helper, the sample-table inclusion check, and the protocol wizard's `NewMatrix`. The serialized element name comes from `XmlArrayItemAttribute("Matrix")` on `Matrices`, so the array items should probably still read as "Matrix". I still need to check that the class itself carries no type-level XML attribute whose name would change. A round-trip serialization test should confirm that existing protocol XML still deserializes.